On FrmFirstSPJY, scanning a barcode that matches no inspection row shows "条码不正确" and clears the box, but the form is left stuck in its "loading" state. Anything that checks that state then behaves as if a load were still in progress. An unknown barcode should leave the form in the same normal state as a successful load.

QueryBarCode sets isLoadData to true right after CleanEdit, so that the control values set during the load are known to come from loading and not from user edits. It only sets isLoadData back to false as its last statement. The branch for an unknown barcode warns, empties barCode_textEdit and returns early, which skips that reset. The existing comments even say so. As a result, isLoadData stays true after a bad scan. Any code gated on it, probably the edit handlers, keeps treating the user's later input as load-time changes until a valid barcode is loaded.

The smallest fix is to clear isLoadData on that early return before returning. A try/finally around the whole method would be more general, but it would also reset the flag on exceptions, which changes behaviour. I want to keep the change limited. I also need to update the summary and inline comments so they match. The same early-return pattern in sibling forms gets the same one-line fix. A test should scan an unknown barcode and check that isLoadData is false afterward and that the textbox is empty.